When a packing merges lots, the step that writes the merged lot onto pack numbers does not stop at the pack number being processed. It sets LOTID on every pack number that has STOCKPOSTTYPE 0 details for this packing. Pack numbers that belong to other lots end up pointing at the wrong lot. Only the current pack number should receive the merged lot.

Inside the loop over PackingDTO.PackNumberArray, after the session flush makes the newly saved pack detail rows visible, the code runs a raw update on TPACKNUMBER. It joins TPACKDETAIL and filters only on STOCKPOSTTYPE=0, the packing object header type, and Packing.Id. Nothing in that filter refers to the current iteration, so each pass overwrites LOTID on every matching pack number in the packing with whatever LotSaveId this iteration produced. In effect the last iteration wins, and packs that were never merged still take the merged lot. The comment above it even says it is not limited to the current row.

The fix is to add a condition on a.PACKNUMBERID equal to PackingDTO.PackNumberArray[i].PackNumberId. The existing filters stay, so the update still applies only when that pack has STOCKPOSTTYPE 0 details for this packing. I keep the raw query rather than moving to an entity update because the flush-then-update pattern is already in place. PackNumberId is numeric and gets concatenated the same way as the other ids. I should check that it is already populated at this point, probably by the earlier save in the loop.

A test should use a packing with two pack numbers where only one is merged. It should verify that only that pack's LOTID changes and the other keeps its original lot.